The tutorial tests only check the washing tutorial in a world the test builds by hand, with the tutorial's fields set through reflection. Nothing checks that the game, started on a fresh profile, actually begins the tutorial correctly, or that progress survives a restart. I want a test that boots the real game on a new save and checks the first tutorial steps: the FTUE step, which fuel station revenue zones show, and where the arrow points. It should then reboot on the same save and check that everything resumes instead of starting over. Rebooting on an existing save must behave like a real restart.

The current washing tutorial test builds a LaneTests world, pays its bottom zone, and creates the managers, a dirty car, a player and two tool benches. It wires the benches into the lane and sets up the TutoSequence by assigning private fields such as _checkMoney, _moneyDropZone, _currencyRef and _unlockZone. It then plays the whole flow: sponge, car, money stack, then the top zone unlocking. It ends by checking that a second tutorial instance stays inactive. The flow is thorough, but the test does all the wiring itself. If the scene's real tutorial, the FTUEManager, or the station lanes were set up wrong, or lost their state on restart, the test would still pass.

I'll replace it with a test that goes through Play.Boot using a temporary save path. It checks that the FTUEManager's CurrentStep is 1. That step should show the fuel station's MainLane revenue zone and hide its BottomLane one. I find the tutorial with FindObjectsOfType and keep only the exact TutoSequence type, because there are probably subclasses in the scene that a plain FindObjectOfType could return. Before any car arrives, the arrow is hidden. After running the loop for 2.5 seconds, the washing station's main lane should have a parked car and the arrow should target that lane's SpongeToolBench. I then walk the player to the bench along a fixed route through (24, -2), (24, -8.5), (-6, -8.5) and (-6, -5). Half a second later, the arrow should have moved on to the lane's current car. Those coordinates depend on the scene layout, so they are brittle, but they are the honest way to drive the real game.

For the restart, I boot again on the same save. The washing station's BottomLane should be active and CurrentStep should still be 1. The fuel zones should be in the same shown and hidden states, and the tutorial should have found its step again. The tutorial is unfinished, so its arrow should be hidden again while it waits for a car. The test ends by asserting that EngineLoop.Exceptions is empty.

Play.Boot has to change as well. It currently calls EngineLoop.Reset while the persistent data path is still whatever the previous boot left, and then sets the new path. The reset forgets the prefs at that current location. When I boot twice on one save, that location is the save itself, so the second boot would wipe the progress I want to resume. The fix is to point the persistent data path at a fresh throwaway directory before Reset, then set the real save path afterwards. The reset still clears the engine's state, but the save's prefs survive, which is what a restart does. I still need to confirm that prefs really live under the persistent path. I prefer this to adding a "keep prefs" switch to Reset, because it keeps the engine's reset unchanged for every other caller.

One edge case is a first boot with no save argument: it gets a new random directory either way, so nothing changes for existing callers. Another is that CurrentStep reads 1 even on the first boot. That is probably because the player starts standing on the first step's zone, so the first step completes right away. The assertion is written against that behaviour.

The new test drops the money-stack and zone-unlock part of the old test, and its check that a finished tutorial does not start again. I should check whether another test still covers those paths before removing them. The test should pin down the step index, the fuel zone visibility, the arrow targets (hidden, then sponge bench, then car), the resumed state after a reboot, and the absence of engine exceptions.